Running the program under Mono has three problems. After the error window or the e-mail window closes itself, every window of the program stays disabled, and the user cannot do anything. The grids on the screens show empty rows: the text is missing because the rows are too short for the font Mono uses in place of Tahoma. And after any dialog or message box closes, no field on the screen underneath has the keyboard, so the user has to click before typing. Screens should come back usable, with readable grids and the focus where it was.

The module now opens modal windows in two places by calling ShowDialog directly. One is the error handler, with frm_Erros. The other is the generic routine that centres a form and shows it without a taskbar entry. Some dialogs, frm_Erros and frm_Email among them, end themselves with Me.Dispose() instead of Close. On Mono the windows that a modal dialog disables are enabled again only when it closes, so disposing a dialog leaves every other window disabled. I want one private helper that both call sites use. Before ShowDialog it records every open form other than the dialog that is currently enabled. After it returns, if the dialog is disposed, it sets Enabled back to True on those forms, skipping any that have since been disposed. Recording only forms that were enabled beforehand matters, because a form that was already disabled for some other reason must stay disabled. If the dialog closed normally I leave the forms to Mono, which handles that path.

Changing each dialog from Dispose to Close would also work, and the search form frmPesquisaPadraoPraticagem does get that change: it sets SelecionouRegistroPesquisa before Close, so the caller can still read the flag after the form is gone. But any dialog that still disposes itself would bring the freeze back, so the helper is the general guard. Any other direct ShowDialog calls in the project still need a look.

Grids are the second problem. Mono draws a cell's text only when a whole line fits in the row height less 5 pixels. The screens use a RowTemplate.Height of 16, which is too short for the substitute font, so the cells show nothing. For every DataGridView on a form, at any nesting depth, I raise RowTemplate.Height to the larger of its current value and the font height plus 5. I never lower it. The font comes from RowsDefaultCellStyle, then DefaultCellStyle, then the grid's own Font. A recursive iterator over Controls finds grids inside panels, tabs and group boxes.

This setup has to run for every screen. So I call it from Carrega_Configuracoes_Formulario and from the routine that opens MDI children, before Show, so the row height is in place before any rows are created from the template. A form can pass through both paths, so the same form may be set up twice. Raising the height is harmless to repeat. The focus handler is removed before it is added, so it is attached only once.

Focus is the third problem. When a dialog closes, Mono enables the screen again but gives the keyboard to no control. I handle the form's EnabledChanged event. When the form becomes enabled and has a handle, I use BeginInvoke so the dialog can finish going away first. Then I check again that the form is not disposed, is still enabled and is visible. I also check that no other modal, visible form is open, and that for an MDI child it is still the parent's active child, so I do not steal focus from another window. Then I focus the control returned by Controle_Ativo. If there is none, or Focus fails, I focus the form itself. Controle_Ativo is an existing helper I still need to confirm returns the last active field.

Tests should cover several cases. A disposing dialog must leave the windows enabled afterwards. A form that was disabled before the dialog must stay disabled. Grid rows must reach font height plus 5 but never shrink. After a message box closes over a child form, focus must return to the previous field, and must not move when a second child is active or another modal is still open.